When the guild info popup lists members, each member row keeps its member data but shows nothing on screen. Its nickname and level labels stay blank, so players cannot see who is in the list. Each row should display the member's nickname and level.

Right now CNGUIGuildFriendBar.SetData only stores the CGuildMember in MemData and wires up the click listener and its parameter. It never writes to the row's labels, so they keep whatever the prefab holds. The guild test only checks MemData.MemNickname. That passes even though the user sees nothing, which is why the gap went unnoticed. The fix belongs in SetData: find the "Nick" and "Level" children and set the nickname and "Lv." plus MemLevel. I also want to widen the class summary to say what the labels show. Both children probably exist on the prefab. That still needs a check, because FindChild returning null would throw here.

The test should check what the player sees, not the stored field. In the popup test I'll read the single row's "Nick" UILabel text and expect "boss". That fails today and passes once SetData fills the labels. The level label could get the same kind of assertion if the test data sets a level.